The high-priority picker has two bugs. When the high-priority range moves, pieces outside the new range still appear among its active requests even though their blocks were released. Separately, a peer counts as interesting even when it holds only pieces we already have. Requests should reflect only the current range, and interest should depend on pieces we are missing.

Today SetHighPriorityRange calls CancelWhere on requests whose piece index is below start or at or above end, releasing them without cancel messages. It never touches the pieces list, though, so ExportActiveRequests keeps returning those stale pieces. The cleanest fix is to run pieces.RemoveAll with the same range predicate right after the cancel. Reconstructing the list from the original picker's in-progress pieces would be more work, and reuse of those pieces happens just below anyway. The test has to capture the first piece before the range changes, then check that its block's RequestedOff is null and that only index 2 remains active.

IsInteresting currently returns !bitfield.AllFalse, so it ignores what we already hold. I'll walk the peer's set bits with FirstTrue and return true on the first index where _bitfield is false. A peer whose set pieces we all already hold, or one with an empty bitfield, then correctly returns false.